The display's append-drawing calls (single pixel, filled rect, outlined rect) push commands onto the shared draw queue without any synchronization. Meanwhile the render path and the decoder touch that same queue under a lock. Concurrent use can therefore corrupt the queue or drop commands. Appends should be as thread-safe as the rest of the queue access.

Right now AppendPixel and the two rect-append methods each build a DrawCommand (TFT_DRAWRECT for the pixel, with corners from x, y and the width/height, plus the color) and then call drawList.Enqueue directly. The comment above it even notes that these methods skip the drawList lock that Render and the decoder take. If the queue is a plain Queue, which is likely, an Enqueue racing with a Dequeue or a parallel Enqueue is undefined. It can lose commands or throw.

The fix is to wrap each Enqueue in lock (drawList). The command is still built outside the lock so the critical section stays tiny, and I lock on the same object the other users lock on. I'm not switching to a concurrent queue, because Render and the decoder already rely on that lock and would need reworking too. The comment gets corrected to say the appends now use the same lock. Any other append-style method in the file that enqueues should probably get the same treatment, so that still needs a look. A test should enqueue from several threads while rendering runs and check that the command count is preserved and nothing throws.